Several local variable names in the window-list code are misleading or inconsistent with the rest of the codebase, which names things in Japanese by meaning. The summary line's counts are held in romanized names that do not say what they count, and some handlers use numbered suffixes such as キー2 and 項2 where no first variable exists in the same lambda. Rename these locals so that each name states what it holds. The goal is that the code reads clearly for the next maintainer. Behaviour must not change at all.

In the summary update, the two counts are called yobi and nai. The comment above them already explains what they are: 順位 0 counts as running, and 1 or 2 as needing attention. The interpolated text labels them 実行中 and 要対応. The variable names match neither, so a reader has to map them back through the comment. Renaming them 実行中数 and 要対応数 makes them match the labels they feed.

In the 開閉 click handler, the pattern variable is キー2. In the menu-building loop, the MenuItem is 項2. The "2" suggests a clash with an earlier キー or 項 in scope. I need to confirm there is no such outer local in those methods before dropping the suffix. If an enclosing variable with the plain name existed, the compiler would still accept the shadowing inside the lambda body. A clean build is therefore not the check. The lambda parameters s2 and e2 stay as they are, because they avoid the outer s/e names.

This is only a rename: no condition, string or call changes. The 項 closure still captures the loop-local instance, so each menu item's Click still reads its own Tag. The same clean-up runs across other files too, such as 行らち to 行たち and prNo/番号 to 会話ID/該当窓 in the state assignment, so the naming stays consistent everywhere. No new tests are needed beyond a build and a quick look at the summary text. A check that the 所属 menu still assigns the chosen group would also help.